The Cryptomathic CSG key store check still compares the licensed key store type against an old enterprise constant. That value no longer fits the field's type. The check should test for the Cryptomathic store itself, matching the licence data, so this store initialises correctly.

Right now, when the configured KeyStore.TypeName matches "AdmPwd.PDS.KeyStores.CryptomathicCSGKeyStore" (compared without regard to case), the code checks LicenseData.Instance.KeyStore.KeyStoreType against LicKeyStoreTypes.KEYSTORE_TYPE_ENTERPRISE. The KeyStoreType field is declared as LicensedKeyStoreType, so that comparison uses a constant from a different enumeration. I'm defining LicensedKeyStoreType with Free and CryptomathicCSGKeyStore. Free is what applies when there is no keystore_license entry.

I'll compare against LicensedKeyStoreType.CryptomathicCSGKeyStore. I prefer this to keeping a generic "enterprise" tier because the value is named after the same store the TypeName check names, so both conditions say the same thing. When the values match, the branch still calls keyStore.Initialize with SECURITY_WORLD_HSM and writes EVENT_LIC_ADDON_VALIDATED. Other places that use LicKeyStoreTypes, and the code that fills KeyStoreType from the licence, probably need a look too. A test should pin down that this branch initialises with SECURITY_WORLD_HSM and logs the event only when the field holds CryptomathicCSGKeyStore, and not when it holds Free.